The parser differential command looks up the work-directory option twice. Once it resolves the work path, and again at the end to decide whether to delete that directory. The cleanup decision should rest on the same lookup that chose the directory, so the two cannot drift apart. A user-supplied work directory must be kept, and the auto-generated temp directory must be removed.

Right now the command calls Option(args, "--work-dir") inline while building `work`. It falls back to a GUID-named folder under the temp path. Near the end, after writing the comparison output, it calls Option(args, "--work-dir") again and deletes `work` recursively only if that second call returns null. The behaviour is correct today, but the rule "delete only the directory we invented" is spread across two separate lookups of the same argument. If someone later changes the option name, adds an alias, or adds a default in one place, the cleanup could disagree with the path actually chosen. In the worst case a user's directory would be deleted recursively.

I'll read the option once into a local, `explicitWorkDir`, and use it both to compute `work` and to guard the Directory.Delete call. I'm deliberately not adding a separate boolean flag, because the null check on the captured value already says exactly what I mean. A test should check two things: with --work-dir given, the directory still exists after the run; without it, the temp directory is gone.